Assigning null to the GarretraVariableName property currently does nothing: the old name stays stored and no change event fires. Setting it to null should clear the stored variable name and notify listeners, so a parameter can be unbound from its variable.

At present the GarretraVariableName setter wraps all of its work in an "if (value != null)" check. For a non-null value it trims, validates, takes OwningSP.Lock, stores the lower-cased name in m_garretraVariableName, unlocks in a finally, and fires FirePropertyChangeEvent with ChangeAction.Modify. A null value skips all of this, so there is no way to unset a name once it is set. The comment even records this as the intended behaviour.

I'm adding an else branch rather than dropping the null guard, because trimming and validating a null string would throw. The new branch takes the same lock, assigns null inside try/finally, and unlocks. It should probably fire the same Modify event afterwards so designers refresh. The getter and any code that reads the name need a look to make sure they cope with null. Tests should check that assigning null clears the name and raises the event, and that assigning a non-null value still trims and lower-cases it.